The field in SimpleAttach that holds the number of child objects is named `count1`, which says nothing about its purpose. That makes the Update loop and the grab debug logging hard to follow. I want it given a descriptive name, with no change in behaviour.

In Start, SimpleAttach caches `this.transform.childCount` into a private int named `count1`. Update loops from 0 up to that value, checking each child's SimpleAttach2 `isActive` flag to pick the audio clip. The grab handler also logs the value when `startingGrabType` is not `GrabTypes.None`. The name `count1` hides what is being counted, and the trailing digit suggests a counterpart that does not exist. I'm renaming it to `childCount`, which matches the Transform property it mirrors.

I'm keeping the cached field rather than reading `transform.childCount` on every frame. That would change behaviour: the existing comment says children added or removed after Start are not scanned, and this is purely a rename. The field is private, so the only places to update are Start, the loop bound in Update, and the Debug.Log call. Nothing outside this class should be affected. For testing, it's enough that the project compiles and the clip selection and logged count behave as before.